Across the business and data-access layers, when an operation fails, the exception that reaches callers and logs has the original stack trace as its message. The real error text and the exception type are gone. Failures such as a missing supplier contact lookup are hard to diagnose. Wrapped exceptions should keep the original message and the full original exception.

Today every catch block in this supplier contact details class, and in the matching ones elsewhere, does throw new Exception(ex.StackTrace). The new exception's Message holds a stack trace string. The original message, exception type and inner exception chain are all lost. A caller that logs Message sees only frames and never sees what went wrong. Anything that wants to inspect InnerException finds nothing.

I could remove the try/catch or use a bare throw to keep the original exception as is. But callers probably expect a plain Exception out of these methods, and the wrapping pattern is everywhere, so I keep the shape. I construct it with ex.Message as the message and ex as the inner exception. The message text now matches the real error, and the stack trace is still reachable through InnerException. Some data-access catches turn SqlException into the ERPExceptionlog.DbException text, and I leave those as they are. I apply the same edit in each business class and data-access manager so behaviour stays consistent. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.